The notification badge on this control keeps redrawing itself and consuming resources even when the count has not changed. Every repaint rebuilds the badge's size, position and round shape. Each rebuild appears to trigger yet another repaint and leaves graphics objects behind. The result is wasted CPU, possible flicker and a slow growth in GDI handles over a long session.

The badge should change shape only when the count crosses into a different display size (below 100 versus "99+"). Temporary drawing objects should be released. The control's tooltip should also be cleaned up when the control is disposed.

Right now the paint path for the notification badge does the same work on every pass. It checks iiQuantidadeNotificacoes and picks one of three branches: under 10, under 100, or 100 and above. In every branch it sets the Size and Location of btnIndicadorNotificacoes, builds a new GraphicsPath with an ellipse, and assigns a new Region built from that path. Only then does it choose the text offsets intX and intY and the string to draw. The path is never disposed. A fresh Region replaces the old one each time, and nothing in this code releases the old one.

The underlying problem is that assigning a Region to the button makes it redraw. Because this runs inside Paint, every paint sets off more painting even though the geometry is identical nearly every time. The undisposed GraphicsPath objects and the stream of Region instances are probably behind the GDI handle growth. The shape really only depends on two cases: 22×22 at location (19, 1) for counts below 100, and 30×30 at (17, 1) with a fixed 20×20 ellipse for "99+".

I could move the geometry out of Paint entirely and into the setter for the count. But the same pattern is repeated across several sibling controls, and I want a small, uniform fix. So I'll guard each branch: touch Size, Location and Region only when the button's current Size differs from the target size. The text offsets and string are still computed on every paint, so the drawn number stays current. The GraphicsPath goes into a using block, since Region copies the path data when it is constructed. The Region itself stays alive because the button keeps using it. I'll leave a short comment saying the guard exists because this runs in Paint, so nobody "simplifies" it away later. The sibling files with the same badge logic get the same treatment, including the variant that computes a single tamanho from a grande flag.

The edge cases hinge on using Size as the only signal. Moving between 9 and 10, or anywhere within 1–99, keeps 22×22, so nothing is rebuilt, which is correct because the ellipse is identical. Crossing 99→100 or 100→99 changes the size, so the shape is rebuilt in both directions. One thing I still need to check is the button's initial size as set at design time. If it already starts at 22×22, the guard would skip the first shape assignment, and the badge would stay rectangular until the count first reached 100. If so, the initial state needs handling.

Separately, Dispose currently releases only components, and I'll also dispose the tooltip when disposing, guarded by a null check. I need to confirm the tooltip isn't already registered in components, which would make this redundant though harmless. A test should cover three things. Repeated paints with an unchanged count must not replace the button's Region, meaning the same instance is kept. A count going from 99 to 100 and back must switch between 30×30 and 22×22 with the matching locations. Disposing the control must dispose its tooltip.